The project no longer builds against the current GIS.BusinessObjects library. Its ShapeTypes and renderer-type enums now use different member names. The SWMM layer-selection code and several other GIS views still use the old names. I want all of these call sites updated so the solution compiles again. The behaviour must stay the same: an input layer whose geometry does not match the chosen target layer is still rejected.

The method in the SWMM namespace looks up the local layer for SelectedType. It then compares that layer's ShapeType with the ESRI geometry type of inputFeatureLayer. If the target is a point, polygon or polyline layer and the input's esriGeometryType differs, it nulls the input layer. Any other target shape type passes unchecked. The check itself is fine. It fails only because it refers to ShapeTypes.Point, Polygon and Polyline, and the shared enum now names these Points, Polygons and Polylines. So I only rename the enum members, one to one. I keep the three-clause condition as it is rather than rewriting it as a lookup table. That keeps the change minimal and the logic easy to compare with the old version. The Prism Regions using is unused here, probably left over, and I drop it while I'm in the file.

The other places that switch on ShapeTypeAttribute.GetShapeType need the same renaming. Their old member names were inconsistent, such as PointString and PolyLine. The renderer-type cases in the table-of-contents code need renaming too. A test should check each target type: a point target with a polygon input returns null, matching types return the input, and an unlisted target type always keeps the input.